The splitting test suite has no coverage of how the camera behaves in levels that track critters or turrets. Two behaviours need testing. In a level with a walking critter, the camera should follow it inside a horizontal safe zone. A two-finger pan away should stop the tracking and show the recentre button, and pressing that button should bring the camera back to the critter. In a level with beam turrets, the tracker should zoom and centre so that idle turrets and the far ends of active beams all fit, and it should re-fit once a switched turret comes on.

The level builder in these splitting tests sets up globals, the camera controller, input, the split manager and the game controller. It does not yet cover what critter and turret levels need. The audio library it attaches is blank, and the game controller has no collider query system. There are also no helpers for ground, critters, the critter tracker or turrets. Scenes with a walking critter or a firing turret probably reach code that plays sounds or runs collider queries. That code would trip over empty sound fields or a missing `colliderQuerySystem`, so the shared builder has to supply both before any new test can run.

For sound, I don't want to hand-write every clip field. I'll write a generic `Sounds` helper that uses reflection to find every field typed `TatSoundObject` or `TatSound` and fill it with a fresh `TatSound` holding one short generated `AudioClip`. That is how the game's assets leave a library. The same helper covers the globals' `AudioLibrary` and the critter's `WalkyDudeAudioLibrary`, so any new sound field later gets filled too. I'll wire the collider query system onto the game controller next to the other references, as the tool tests' builder does.

The critter needs to be built the way its prefab holds it: a rigidbody with frozen rotation, a circle collider, a `WorldObject`, and a "brent" child carrying a Spine `SkeletonAnimation`, its `MeshRenderer`, and a disabled `ShippyDude`. It also needs a `WalkyDudeConfig` that casts against the World layer. I'll build it inactive and then activate it so `Awake` sees every field set. Ground is just a box collider on the World layer. The tracker helper also places a `CameraStart` and an inactive `CameraButton` with a `tk2dUIItem` that sends `OnClick`. This matters because the button starts hidden and the pan is what has to show it. The turret helper gives a `BeamTurret` an aimer rotated to point along +x, a mesh filter and a World raycast mask. It can optionally add a `Switchable` so the beam starts off.

The first test walks a critter from x = -2 with an x safe zone of 0.3 to 0.7. After 1.2 seconds the grabbed `cameraOffsetX` should be 4. After a few more seconds the critter should have moved right and sit between 0.5 and 0.7 of the viewport. Then a two-finger drag to the right over several frames should set `disableCritterTracker` and show the button. The button should scale to 1, and the camera should hold still while the critter drifts past 0.75 of the view. Clicking the button should clear the flag, shrink the button to 0 and bring the critter back into the zone. The critter should still be in its walk state at the end, so the pan never disturbed the critter.

The second test sets a 960×640 screen and adds a `CameraFoVHelper`, then checks a minimum field of view of 65. It places a wall at x = 20.5 and two turrets at x = -10, one of them switched off. With zoom-to-fit and auto-centre on, the live beam should end at x = 20, and the view should centre near x = 5 with a target FoV between 75 and 85. The safe-zone-scaled width should cover the 30 units between the idle turret and the beam end. After `SwitchOn`, both beams run to the wall, so only the endpoints count. The FoV should then settle back to 65, centred near x = 20.

The edge cases are timing and tolerance. I'll use coarse precisions and ranges rather than exact positions, since walking and zoom speeds settle over seconds. The other test files need matching support: resetting `TatListener` and `SceneAudio` statics between runs, a shaker transform, and `ShippyDude` on critters. I'll also keep a helper for converting a world point to its viewport x.